Link detection treats a URL as a page whenever a page-like extension appears anywhere in it. Hosts such as "example.asp.net", or paths that only contain ".do" or ".htm" in the middle, get misclassified. Only URLs that actually end in one of the known page extensions should count as pages.

Right now m_PageExtensionRegex is a plain alternation of extensions with no anchor. Any match anywhere in the input succeeds. The callers aren't in this snippet, and I still need to check what string they pass in (full URL, path, or last segment). Whatever it is, a substring hit like ".do" inside ".domain", ".asp" inside ".aspx" elsewhere, or ".htm" in a directory name gets flagged. The fix is to wrap the alternation in a group and anchor it with $, so the extension has to come at the end. Without the group, the $ would bind only to the last alternative, ".asmx".

Ordering inside the group doesn't matter once it is anchored: ".aspx" and ".asp" can each match only at the true end. $ also matches before a trailing newline, which is harmless here. Because of the anchor, a URL with a query string or fragment would no longer match. The callers should probably pass the absolute path rather than the whole URL, and I'll check that. Tests should pin down that "page.aspx" matches, "foo.domain.com/" does not, and "x.HTML" still matches case-insensitively.